The table-setup classes for the LANRERO_ISLETME_* tables still call the table helper through the fully qualified MyLibrary.clsTabloIslemleri name. They should use clsTabloIslemleri unqualified, like the rest of the project, so they keep building and stay consistent wherever the helper lives.

Right now this class creates LANRERO_ISLETME_IPTAL_SEBEBI by calling MyLibrary.clsTabloIslemleri.instance.TabloEkle with a MyLibrary.clsTabloIslemleri.tabloPrm that carries tabloAdi and createSorgu. The hard-coded MyLibrary prefix ties the call to one namespace. If the helper is no longer reached through that path, the build breaks. Even if it still is, this class spells the name differently from the rest of the code. I'll drop the qualifier on both the instance call and the tabloPrm type and rely on name resolution. I still need to check that the file's usings, or its enclosing namespace, actually bring clsTabloIslemleri into scope, and that no other type with the same simple name makes the call ambiguous.

The same edit has to go into every sibling table class. That includes the KolonEkle calls and the kolonPrm uses in the classes that add columns, such as the PAKET_URUN, ODEME_TIPLERI and URUNLERI tables. The table name and the CREATE TABLE text stay exactly as they are. The real check is that the project compiles and that running the setup still creates the same tables.